Two helpers in the BAL code that read the Excel mapping XML build a list in a roundabout way. They create an empty list, throw it away, then assign and return a LINQ result. The code should be tidied so each returns the query result directly, with no change in behavior.

Both methods load ExcelMapping with XDocument.Load. The first collects the distinct "Name" attributes of every "Sheet" element. The second collects the "textProvider" attribute of every "Cell" under the sheet whose name matches sheet. In each, a new List<string> is allocated and then overwritten by the ToList() result before being returned. The extra allocation and local variable add nothing except noise. I am returning the query's ToList() directly rather than, say, adding to the pre-built list with AddRange, because ToList already produces a fresh list.

Behavior stays the same. A missing attribute still throws a NullReferenceException inside the try, so it reaches the same catch blocks as before. The return type stays List<string>, so callers need no changes. No test has to change. An existing test, if there is one, should still confirm that sheet names come back distinct and that textProvider values come back in document order for the requested sheet.